When a sliding panel is hidden, it disappears completely, along with any tab that sits on it. In the lobby, the right icon slot's tab cannot be reached while its panel is slid out, so the panel can never be brought back in. A slid-out panel should stay present at its hidden position so that its tab stays clickable.

Today CMovePanel deactivates _trMovePanel's GameObject in two places. The direct hide snaps it to _vBasePos and then calls SetActive(false). The base _Callback_MoveHide does the same once the slide finishes. A panel like Menu_RightIconSlot carries its own Btn_Tap, so hiding it takes the tab down with it, and nothing is left to slide it back in. The position alone already expresses "hidden", so I'll drop both deactivations. The panel stays active at _vBasePos, and the base _Callback_MoveHide becomes empty. I'll note in the class comment that a panel which really has to vanish does so by overriding _Callback_MoveHide.

Every existing CMovePanel subclass and form that relied on the deactivation probably needs a look to see whether it must override the callback now. I also need to check that Show and ShowDirect still behave correctly when the panel is already active. The lobby tests should first assert that Btn_Tap is active in the hierarchy while the panel is out. They should then click it, assert that Btn_Roulette or Btn_Barracks becomes active, and click through from there.